The vehicle movement report drops any activity the vehicle recorded before the selected first year. Its driver list also claims to have drivers even when it holds only the "All" entry. The report should include the vehicle's earlier activities and should report drivers only when at least one real driver is listed.

Today the activity load uses a window from January 1 of firstYear to December 31 of firstYear + endYear. Anything the vehicle did before firstYear is never passed to LoadActivitiesCompact. To fix this I get the vehicle's years from PRDT_Activities.GetYearsByID(_currentID). When the first entry is earlier than firstYear, I move startDate back to January 1 of that year. This depends on the list being sorted ascending, which I still need to check. The end date does not change. An empty list leaves the original start in place.

The driver list always gets an "All" entry. So the check items.Count > 0 is true whenever items is not null, and HasItems is meaningless. It has to become Count > 1, the same rule now used in the vehicle view. Tests should cover: activities from a year before firstYear appear in the report, no years found leaves the dates unchanged, and a list holding only "All" gives HasItems false.